Parents can see their documents and student reports listed on docs.aspx, but nothing checks that those documents actually come back from viewdoc.aspx. A listed report should open in the browser as a PDF, and the same document should download when asked to. A visitor who is not signed in, a document of another family, and a document that is not in the reports archive when the archive is asked for must never get the file back.

The docs page test currently checks only the listing: "Enrolment Form" appears for id 2001, "Term 4 Newsletter" does not, the "1Y" range drops the 2020 form, and the parent's own address document renders as an "Open" link. Nothing requests viewdoc.aspx. PortalClient exposes Url, Page, Html and Status but no response headers, so a test cannot see how a file is served. I therefore give PortalClient a ContentHeaders property, filled from the content headers of each answer as text. Checking for "Content-Type: application/pdf" and the exact Content-Disposition lines is more direct than guessing from the body. The body is still read into Html, so "%PDF-" at its start shows the file itself came back.

In the existing test I request documentSeq=1 with sra=1 and expect inline with the filename "2026 Semester 1 Report.pdf", which is the description plus the lower-cased document type. Then documentSeq=2 with dl=1 should come back as an attachment named "Enrolment Form.pdf". Afterwards I load docs.aspx?id=2001 again, because the date-range postback that follows needs the docs page to be the current one. A new test covers refusals. Without a sign-in, the client should land on login.aspx. After signing in as 1001, documentSeq=900, probably another family's document or one that does not exist, and documentSeq=2 with sra=1 should send no PDF. I assert only that "%PDF-" is absent rather than a particular status, because the error-handling base page may show the failure in more than one way.